The CAN filter add-wizard test only checks the element tree and the resulting filter conditions. It says nothing about the dialog's layout or labels, so a change to the splitter position or the settings grid's column headings could slip through unnoticed. The test should also pin down how the wizard dialog looks when it opens.

Right now the test opens the wizard through filters.StartAddWizard(ProtocolType.CAN). Inside the dialog callback it reads the full paths from treeViewFilterElements, drops the Status (0x009) node and the Range event, and clicks OK. Afterwards it asserts on the tree contents, the filter name and the conditions. None of this checks the dialog's presentation. The monitor wizard test is getting the same kind of addition, a check on the OK button's text and size.

I want to capture two facts inside the callback, while the dialog is still alive, and assert on them afterwards, the same way tree is handled now. The first is the SplitterDistance of "splitContainer". The second is the header text of column 1 in "dataGridFilterSettings". I assert the header exactly as "Identifier". For the splitter I use Assert.InRange(230, 250) rather than one exact number, because the distance may probably shift a little with DPI or font scaling, and a strict equality would make the test fragile. Both values are read before the drops, so they reflect the dialog's initial layout.